Reprinting a kitchen void slip prints the wrong thing. When a bill is voided the kitchen gets an "IPTAL" slip, and staff may later need a copy of it, for example because it came out unreadable. Today the reprint is rebuilt from the ticket, so the kitchen receives the order again instead of the cancellation. That can lead to food being cooked twice. A reprinted void slip should still be the void slip, with the copy number and the reprint reason on top. The licensed printing test should also prove this against a real socket printer.

The reprint endpoint in PrintingEndpoints builds every reprint payload by calling printer.BuildPayloadAsync with the ticket, its items, the table name, the copy number and the reason. That is right for a KitchenTicket. For a KitchenVoid job, though, rebuilding from the ticket gives an ordinary order slip, so the cancellation text is lost. The endpoint fix is to branch on original.Kind. For "KitchenVoid", I encode a bold double-height "KOPYA #n" line and a "Neden: " line with EscPosEncoder, then append original.Payload unchanged. Every other kind keeps the existing rebuild path. The fallback-notice wrapping from PrinterFailoverPolicy still runs afterwards on either payload, so failover keeps working. I prefer replaying the stored bytes to regenerating a void layout: the stored payload is exactly what the kitchen already saw, and it means no void rendering has to be duplicated in the reprint path.

The test is where the work is. The current listener task accepts a single connection, does one ReadAsync into a 4096-byte buffer, and only asserts that more than zero bytes arrived. That cannot tell the kitchen ticket, the void slip and the reprint apart, and after the first connection it never accepts again. I'm replacing it with a loop that accepts connections forever. For each one it copies the whole stream into a MemoryStream, decodes it as Latin-1 and queues the string in a ConcurrentQueue. Reading to the end instead of doing a single read avoids truncated or partial slips. Latin-1 keeps every byte as one character, so ASCII markers survive any code page the encoder uses. A small SlipAsync helper polls the queue every 200 ms for up to 30 seconds, returns the first slip containing a given marker, and throws a TimeoutException naming the marker if nothing matches.

The first step now checks real content: the slip containing "MUTFAK" must include "2 x Lahmacun". I also capture saleId from the add-items response so the sale can be voided later. That assumes the response exposes a saleId property, which I should confirm.

After the existing reprint assertions, the test voids the sale with reason code OTHER and waits for an "IPTAL" slip. It then finds the single job whose kind is KitchenVoid, reprints it with the reason "Okunmadı", and asserts that the slip containing "Neden: Okunmad" also contains "IPTAL". I match on the prefix because the dotless ı in "Okunmadı" may not survive the printer's code page, while the ASCII part will.

There are a few edge cases. SlipAsync searches the whole queue, not only new arrivals. The markers therefore have to be unique to the slip I mean, and "Neden: Okunmad" only appears on the void reprint. The accept loop is fire-and-forget, so stopping the listener in the existing cleanup probably ends it with an exception that nobody observes, which is acceptable here. The final resolve-all and summary checks still run afterwards.